Once the service handles a reply that comes back from a mobile handset, there is no way to mark it as handled. The unresponded-messages query keeps returning the same row, so the reply gets processed over and over. Handled replies should stop appearing in that query.

The handset reply rows come back through GetUnrepondedByMessageType, which probably filters on WinServAction. This class has a SampleFunction and other query code, but nothing that writes a handled flag back to a row. So callers either leave the row alone or would have to save the whole object. I want a small method, UpdateMessageStatus, that takes the message and a MobileApp.AppStatusTypes value. It ORs the status into the existing WinServAction bits, so any flags already set are kept and not overwritten. Then it saves only that column with SaveObjectOneProperty(mam, prop.WinServAction), which avoids clobbering other fields the handset side may have changed.

The value goes through CInt for the OR and back through CShort, so the status values need to fit in a short. I still need to check that the enum values really are bit flags and that the query's condition matches them. Setting the same status twice should do no harm. A test should save a reply row, mark it, and check that GetUnrepondedByMessageType no longer returns it while earlier bits stay set.